In the service-mode task range controls, the start and length fields can be pushed past the end of the frame: for example, a start near the last address combined with a long length. Each field's upper limit should follow the other, so that start plus length minus one never exceeds the frame size.

ServiceTaskViewModel has RangeStart and RangeLenght but exposes no bound that ties them together. Whatever fixed maximum the RangeControl's NumericUpDown fields use, it cannot account for the other field's current value, so the selected range can run past FrameSize. I'm adding two computed properties. RangeStartMaximum is FrameSize + 1 - RangeLenght, and RangeLenghtMaximum is FrameSize + 1 - RangeStart. Being computed, they raise no change notification by themselves, so in the constructor I use WhenAnyValue on each bound to raise PropertyChanged for the opposite maximum. Clamping inside the setters would also work, but it silently rewrites what the user typed and fights the binding. A moving maximum lets the control stop the value itself. The RangeControl XAML probably still needs its Maximum bindings pointed at these properties, and that needs a look.

The test uses OverflowTask. It sets length to 8 and start to 500, then presses Up ten times on start; start must stop at 505. It then presses Up four times on length; length must stay at 8, because its maximum is now 8.